The shared request base parameter has nowhere to carry who is logged in (user, post, department) or the agent's login password and product details (model, number, type, Yhxh). Callers need these fields on every request. There is also a stale using in the file to clean up.

TBaseParameter has a parameterless constructor and a read-only millisecond timestamp for the method. It has no place for the logged-in user or the agent's login and product data. Code that builds requests therefore cannot attach that context through the base type.

I'll add plain auto-properties to TBaseParameter: UserId, UserPostId and UserDeptId for the user, and PassWord, ProductModel, ProductNO, ProductType and Yhxh for the agent login and product. Putting them on the base class means every derived parameter inherits them, instead of each request type declaring its own copies. Yhxh's meaning is unclear from its name, so I'll keep it as a string like the others. They default to null, so existing callers keep compiling.

The using for FiscalTax.Application.Config looks unused here. It goes along with the broader namespace and using cleanup across the project. If these parameters are serialized, a test should check that the new properties round-trip and that the timestamp stays unaffected.